Each MenuTests test sleeps in Dispose, up to about 5.6 seconds after the last touch-device check, so the windows outlive that check's thread. This slows every test in the class. The windows only need to outlive the check once, when the shared program shuts down, so the per-test wait should go.

MenuTests implements IDisposable only to wait out the touch-device check. Showing the mouse surface again, on the desktop or a monitor, starts a new check. That check runs on its own thread for five seconds and calls into the surface. So Dispose sleeps for 5600 milliseconds minus the time since TouchManager.CheckTick, and tests that show the surface pay this again and again. The real danger is only the windows closing while a check is still running. That happens once, in the fixture's shutdown, which today sleeps based on a Stopwatch started when the fixture was created. That Stopwatch covers only the start-up check, not later ones, so the fixture is the wrong place to rely on as it stands.

I will drop IDisposable and Dispose from MenuTests. In the fixture I will replace the Stopwatch-based wait with the same CheckTick formula, and update its comment to cover checks begun when the surface is shown. The Stopwatch field then goes, and MenuTests may no longer need its Thread import. Environment.TickCount wrap-around is ignored, as it is today. A check started in the last test should still finish before shutdown closes the windows.